When an equipment record is updated from the server, the rebuilt piece is put into the bag list even if it is attached to a card. A piece can also be listed twice in the bag. The bag list should hold only pieces with CardId 0, each listed once.

UpdateEquip builds a new piece from the tables and appends it to both mEquips and mBagEquip, whatever its CardId. So an updated piece that is equipped on a card shows up in the bag. Separately, addToBagEquip already filters on equip.equip.CardId == 0, but it appends blindly, so calling it twice for the same piece lists it twice. Its existing comment says as much.

The fix is for UpdateEquip to route through addToBagEquip instead of adding to mBagEquip directly, so there is one place that decides bag membership. Inside addToBagEquip I guard the add with a Contains check. Contains is probably reference equality here, which fits since the same object is being re-added. The else branch for pieces with a CardId stays as it is. The doc comment on UpdateEquip needs updating to match.

A test should cover three cases. Updating a piece with a nonzero CardId keeps it out of mBagEquip. Updating one with CardId 0 puts it in the bag. Calling addToBagEquip twice on the same piece leaves exactly one entry.